The player no longer builds against the current Velvevio.Utility content library. Its playback command handlers still use element-type and play-mode names the library has since renamed, and one import treats ContentInfo as a namespace when it is a type. Users should get the same behaviour as before once it builds. Each skip setting (normal, front and special pages, notes, note references, producer notes, sidebars, annotations, line numbers) must still apply to the right element kind. Text-to-speech must still fire on text events, audio events or both, depending on the selected play mode.

Right now the skip handler switches on `ElementType` members such as `CustomTest`, `NormalPage`, `FrontPage`, `SpecialPage`, `ReferetNote`, `ProdNote` and `LineNum`. `Instance_PlayText` and the audio-event handler test `DaisyPlayer.PLAY_MODE.Phrase` and `PLAY_MODE.Text`. The library now exposes `Page`, `PageNormal`, `PageFront`, `PageSpecial`, `Note`, `Noteref`, `Prodnote`, `Sidebar`, `Annotation` and `LineNumber` for element types. For play modes it exposes `Text`, `Audio` and `TextAndAudio`. The import `using Velvevio.Utility.Content.Single.ContentInfo;` also fails because `ContentInfo` is a type, so it needs a `using static` import to bring its nested members into scope.

Most of the element-type fixes are plain renames. The one I have to reason about is `CustomTest`. That case switches on `data.Value` with a `"normal"` branch, which matches the grouped page-break entry. The view model handles the same entry through `ElementType.PAGE_PAGEBREAK`, checking for "normal", "front" and "special". So `CustomTest` maps to `Page`, not to any of the single page kinds. `ReferetNote` maps to `Noteref`, and `LineNum` maps to `LineNumber`.

The play-mode change is the risky part, because the name `Text` exists on both sides with different meanings. The old comment says Phrase and Text speak on text events, Audio and Text speak on audio events, and so in Text mode both fire. That makes the old `Text` the combined mode, which is now `TextAndAudio`, and the old `Phrase` the text-only mode, which is now `Text`. A careless edit would keep `PLAY_MODE.Text` in both conditions. It would compile, but text-only mode would then also speak on audio events, and the combined mode would not be handled at all. So I am mapping old Text to TextAndAudio in both handlers and old Phrase to Text in the text handler, and rewriting the comment to match. I am not adding a translation layer or aliases for the old names. The library's names are the ones to use everywhere, and aliases would keep the Text ambiguity alive.

The same renames are needed wherever else `ElementType` appears. The settings view model still uses names like `PAGE_NORMAL`, `PAGE_PAGEBREAK`, `REF`, `NOTE_OPTIONAL` and `BR`, which need to become `PageNormal`, `Page`, `Noteref`, `Prodnote` and `LineNumber`. Several view models import `Velvevio.Utility.Logger` and `Velvevio.Controls.Media`. Those imports probably no longer resolve or are unused, and they need a look. The singleton these handlers use through `DaisyPlayerSingleton.Instance` also has to exist in the Models namespace, along with the dialog command wiring that depends on it. Other call sites of `PLAY_MODE` and the settings that persist the selected mode probably need checking too, so that a stored value still means the same mode.

One edge case is the grouped page entry. Its inner value cases beyond "normal" are not ones I am touching, but they need to keep reading the right settings, as the view model does for "front" and "special". Another is that speaking still depends on `IsPlaying`. Outside playback the handlers only fetch the stream, and the rename must not change that.

A test should pin down, for each of the three play modes, which of the text handler and the audio handler produces speech: text only, audio only, or both. It should also check that each skip setting flips `IsSkip` only for its matching element type, including the grouped `Page` entry with values "normal", "front" and "special".